CalVectorAngle on the ActiveX wrapper casts the control's result to double explicitly, and its doc comment says so. If the underlying interface already returns a double, the cast is noise. The wrapper should return the value directly and the comment should describe only the in/out marking.

Right now CalVectorAngle checks whether this.ocx is null. If it is, it throws InvalidActiveXStateException with the name "CalVectorAngle" and MethodInvoke. Otherwise it forwards dir1, dir2, ydir and xDir to this.ocx.CalVectorAngle and wraps the result in a (double) cast. The summary says two things: the cast happens, and the four direction objects are marked in and out.

I want to return the ocx call's result as it is and trim the comment to the in/out note only. That assumes the interface method behind this.ocx now returns double. If it still returned object, dropping the cast would not compile. So the interface declaration, which is probably among the other files changing, needs a look to confirm its return type. The null check, the exception and the InAttribute/OutAttribute markings on all four parameters stay as they are. A test should pin two things. With no control created, the call still throws InvalidActiveXStateException. With a live control, the double from the control comes back unchanged.